When the Operations resource culture is not invariant, the InvariantMessage on the "failed to retrieve latest workflow managers information" exception is fetched without naming a culture. That can return localized text. The field should always hold the culture-neutral text, so logs and diagnostics read the same everywhere.

Right now, if Operations.Culture is not the invariant UI culture, the factory fills InvariantMessage by calling ResourceManager.GetString with only the key "FailedToRetrieveLatestWorkflowManagersInformation". That overload resolves against the current UI culture, which is the same culture the localized message probably comes from. So the "invariant" copy can end up being localized text. The guard checks whether a separate neutral copy is needed, but the lookup never asks for one.

The smallest fix is to pass CultureInfo.InvariantCulture to GetString so the neutral resources are chosen explicitly. I'll keep the IsInvariantUICulture guard and the AddMetadata call as they are. The same single-argument lookup appears in the sibling Operations exception factories, such as FailedToLoadSelectedFile and FailedToPauseWorkflowManager, so they get the same change. The key string must still match ResourceKey. A test should set a non-invariant UI culture that has a translation and assert that InvariantMessage equals the neutral resource text.